Deleting a dossier and cleaning up the decrypted copy of a .fex file go through the My.Computer helper. That helper is probably not available when the code runs outside the desktop application, for example when it is driven from a test project. The same deletions should work in every context, with unchanged behaviour for users.

When a dossier is deleted, this module removes its .xml and .fex files through My.Computer.FileSystem.DeleteFile. Each file has its own Try, so a failure on one does not stop the other, and both go to the recycle bin with error dialogs only. Echange_FENX uses the same helper to permanently delete the decrypted copy when XmlDirect is false. My.Computer comes from the generated My namespace, which depends on the project's application type. In a context like the new MesuresJobsTests, which drives PelteVo code directly, it is probably missing or not set up. The fix is to call Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile, which My.Computer.FileSystem wraps. It takes the same arguments, so the recycle and dialog options, and the separate Try blocks, stay exactly as they are. I prefer this to a plain File.Delete, which cannot send files to the recycle bin.

I still need to search the rest of the project for other My.Computer or My.* uses that would fail the same way. A test should check two things. First, deleting a dossier removes both its .xml and .fex files. Second, when one of the two files is missing, the other is still deleted.